In the DADSU payroll link code, every call that builds a payroll group through `_ajouteGroupe` has to spell out the key, the payroll item code and the last-activity-period flag. This holds even when the caller has none of them. Callers that lack these values should be able to leave them out.

Right now `_ajouteGroupe` takes `cle`, `codeRubriquePaie` and `dernierePeriodeActivite` as required trailing parameters. Any caller building a group without a key or item code must pass null, null, false explicitly. That is noisy, and it makes it harder to spot the calls where the values actually matter. The reading-side method `_litGroupe` in the other file is getting the same treatment for its trailing period arguments. So the aim is probably to let call sites that are added or touched elsewhere in this work be shorter.

I'm giving those three parameters defaults of null, null and false, which equal what callers would pass by hand. Existing positional calls keep compiling and behave the same. They sit after `finPeriode`, which stays required, so the parameter ordering is valid C#. Adding an overload would be the other way, but it duplicates the signature for no gain. I'll still look over the call sites to confirm none rely on a different meaning for an omitted flag.